The company search handlers that fill List_Nom_Societes write their results to a temporary file under the export folder, read it back and delete it. The paths are written with Windows backslashes. When the application runs on a system where the backslash is not a directory separator, the name is taken literally: the file does not go into the export folder, and the list can end up holding the wrong contents. These searches should fill the list correctly on every platform and still behave the same on Windows.

Each search routine here builds the matching company names into tout, one per line, each ending in vbCrLf. It then opens "export\listbox.fic" as file number 1 in Output mode, prints tout to it and closes it. Next it clears List_Nom_Societes, refills it with File.ReadAllLines on the same path using iso-8859-1, and deletes the file. The same block appears in seven places in this file, once per search variant. In every case the path is a relative string literal with a backslash between "export" and "listbox.fic".

On Windows the backslash is a separator, so this resolves to listbox.fic inside the export folder under the working directory. On Unix-like systems only the forward slash separates directories. There "export\listbox.fic" is a single file name in the working directory, so the export folder is never used. Whether the routine then works depends on how each API treats that odd name, and relying on that is fragile. A forward slash is a separator on both platforms, so "export/listbox.fic" names the same file everywhere. On Windows the result is unchanged.

I could route these paths through Path.Combine or a shared helper. I am not doing that. Each routine already repeats the literal three times: in nom_fichier, in ReadAllLines and in File.Delete. Swapping the separator inside those literals is the smallest edit. It keeps the seven blocks identical to each other and easy to compare with the same pattern in other files. The surrounding files get the same treatment: their export/listbox.fic, files/listbox.fic, images and erreurs log paths all switch to forward slashes. Keeping this file consistent with that is better than bringing in a new idiom for one file. All three uses within a block must change together. If the write and the read or delete disagree, the list would be loaded from a stale or missing file.

Some behaviour stays the same. The path is still relative to the current working directory, so FileOpen still fails when no export folder exists there. File number 1 must still be free. The iso-8859-1 encoding on the read still has to match what Print writes, or accented company names will not round-trip. The trailing vbCrLf still produces no empty last item. When trouve is 0, the routines still play "sons\button-31.wav". That path keeps its backslash in these blocks, so it probably has the same portability problem and needs its own look.

Apart from this file, the other places that write listbox.fic or log files under export, files, images or erreurs are getting the same separator change. I should also search the project for any remaining backslash literals in relative paths, such as the sons sound files, so that no single feature still breaks off Windows.

A test should run each search variant on a non-Windows runtime from a working directory that contains an export folder. It should check three things: List_Nom_Societes holds exactly the expected names, in order, with no blank trailing entry; accented names read back unchanged; and afterwards neither export/listbox.fic nor a stray file literally named "export\listbox.fic" is left behind. Running the same searches on Windows should give the same list as before.